When one device's account poll fails, the overall polling run never finishes. That device's progress stays below 100, so the combined total never completes. Callers waiting on the run hang, or sit until they cancel. A failed device should end its share of the poll, and a failed result should end the wait.

The result handler stores each device's reported Progress in the progress map, ignoring results for unknown devices or ones already at 100. It sums the map, clones the result into announced and fires the ACCOUNT_POLLING_RESULT event. It signals finished only when announced.Progress equals 100. A result with Result false carries whatever partial progress the device had reached. That device's entry then never reaches 100, and nothing signals finished. I want a failure to count as done for that device, so I record 100 for it whenever Result is false. The existing "previous == 100" guard then also drops any later updates from that device.

I also need to signal finished when the announced result is a failure, not only at Progress 100. I still need to look at how finished is built and whether several failures could signal it more than once. A test should feed a failed result at partial progress and check that the wait returns and that later results for that device are ignored.